The connection setup for the embarkation service names its two values `valueA` and `valueB`. This applies to `Set_Appserver` on the `IKNmEmbar` interface, its implementation, the stored fields, and the `ServiceWrapper` constructor. Nothing in those names says which one is the server (host or host:port) and which is the service name, so callers can easily pass them in the wrong order. The parameters and documentation should say what each value means, without changing behaviour.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper` from them and keeps its `Channel`. `InicializaServer` calls `Set_Appserver` again with the stored fields before `ProgramLogin`. The wrapper formats the endpoint as `net.tcp://{0}/{1}`, so the first value is the server (host or host:port) and the second is the service name. The wrapper's XML docs already say so, but the parameter names in the interface, the implementation and the fields do not. That makes a swapped call easy to write and hard to spot. I'm renaming throughout to `pStServidor`/`pStServicio` for parameters and `g_Servidor`/`g_Servicio` for fields, which matches the `p`/`g_` prefixes already in use. I'm also updating the `<param>` docs.

This is a pure rename, and argument order stays the same. Positional callers are unaffected. Any caller using named arguments (`valueA:`) would break, so I still need to search the solution for those. The interface `IKNmEmbar` has to change together with the class and with `ServiceWrapper` so the signatures stay consistent. A test should pin down that the endpoint address is still `net.tcp://<servidor>/<servicio>` for the same inputs.